The direct display access form still refers to the drawing helpers of the talvaTix library by the old belvaRaDrawing name, while the rest of the form and the suite now use viewMAXDrawing (and viewMAXEvent). The upload task records this form writes for a manual screen entry must carry the same image task type as before, so other parts of the suite read and colour them as manual images. The form should use the viewMAXDrawing naming everywhere it sets that type, so the naming is consistent and the project keeps building.

Three places in this part of frmDirectDisplayAccess build SqlCommands for a manual screen entry: the image insert, the upload task insert, and the update of an existing upload. Each one sets the @Type parameter to belvaRaDrawing.ImageType.FTPUpImage. Elsewhere in the same partial class the import already points to talvaTix.viewMAXDrawing, the demo-text and bitmap conversion calls go through viewMAXDrawing, and the task calls go through viewMAXEvent.EventDBTask. These three fully qualified references are the leftovers, and I expect they stop resolving once the old Imports line is gone.

The fix is to qualify the enum as viewMAXDrawing.ImageType.FTPUpImage in all three places. I could drop the qualifier and rely on the Imports, but the rest of the file qualifies its viewMAXDrawing calls explicitly, and keeping the prefix makes it obvious where the value comes from. I'm not adding a local constant or using the new job-type enum here. @Type is the task type the rest of the suite writes, and the note on the new job types says those values mirror viewMAXDrawing.ImageType. Taking the value from the library enum keeps this form in line with the writers it is meant to match.

The main edge case is the stored number itself. Existing rows in NVFTPUpload and the image table already hold whatever FTPUpImage meant before, and the colouring in this form expects the manual image type to be 3. I still need to check that viewMAXDrawing.ImageType.FTPUpImage has the same integer value the old enum had. If it does not, old and new rows would be classified differently. The other parameters, such as the "N " status and the "Screen Manual Entry" name and note, stay as they are.

I also need to search the rest of the project for any remaining belvaRaDrawing or belvaRaEvent references and for the old ListItem, which other forms are replacing with DisplayItem. A test should send a manual image to a terminal, then check that the stored @Type is the manual image task type and that the task list shows it as a direct display image.